Turning sound off from the settings menu right after a new game starts does not reliably silence the map music. At that point the map's music is still fading in, and both the ambient track and the background track can be playing. "Sound off" should pause every playing track, nothing should start again while sound is off, and "Sound on" should bring the music back.

The settings test already checks that "Sound off" sets the `sound` pref to 0, that no "audio play" shows up afterwards, and that switching back on plays `ambient_met_muziek`. But it only does this late in the test, after the menu has been opened and resumed a few times and the music has long settled. So it never covers the case where the map music is mid-fade, with `ambient_met_muziek` and `background_1` both active. My guess is that the pause path only handles the main track, or that the alternating or fading logic can start the other track again. The fix belongs in the sound handling, probably in `SoundManager`, and that still needs a look. The goal is that muting pauses both tracks and keeps any pending alternation from issuing a play while sound is off.

For the test, I move the sound toggle to just after `NewGameWithoutTutorial`, while the fade is still running. It asserts that both pauses appear in order in the output: `ambient_met_muziek` first, then `background_1`. It then checks that clicking away and waiting a second issues no "audio play". Finally it checks that turning sound back on plays `ambient_met_muziek` and sets the pref to 1. The old block further down goes away, so the later menu steps stay unchanged.